The rider list stays stale when a HID reader is plugged in or unplugged, and if the connected reader is pulled out the app still thinks it is connected. The list should refresh on its own, and a vanished connected reader should be released just as a Disconnect click would.

Right now StartDeviceWatcher and MonitorDeviceAsync are empty bodies, so nothing reacts to hardware changes. LoadRiders only reruns when something else triggers it. The connected state, held in hid.IsConnected and _isConnected, is never checked against the device actually being present. For the list, I'll build a DeviceInformation watcher on the same HidDevice.GetDeviceSelector(usagePage, usageId) query that LoadRiders uses and reload on Added and Removed. Those events arrive off the UI thread, so the reload has to be marshalled through MainThread.BeginInvokeOnMainThread. I'll hold the watcher in _watcher so it stays alive.

For disconnection, I'll poll once a second. While hid reports connected, I run FindAllAsync with the same selector and look for hid.DeviceId. If it is gone, I reuse ConnectButton_Clicked instead of duplicating the teardown. I recheck _isConnected on the main thread so a user click in between can't toggle the reader back on. A test should unplug the connected reader and confirm the app ends up disconnected exactly once, with the list refreshed.